The Northwind data source tests repeat the same seed query in several places. They filter the seed "Product" elements by category ID and pull out one attribute, and each copy spells out the lambda comparing the CategoryID attribute. Some copies compare against a literal string and others against a converted int. This makes the product-expansion assertions long and easy to get subtly inconsistent. I want this lookup written once so the tests read clearly, with test behaviour unchanged.

Today the test class has a generic `SeedValues(type, attribute, where)` helper that returns string attribute values of seed elements matching an optional predicate. The product lookups all hand-build the same predicate. `Expand` compares `(string)p.Attribute("CategoryID")` to `categoryID.ToString()` to count a category's products. The category-expansion test repeats the same comparison twice, against the literal "2", once for ProductName and once for SupplierID. The duplication is the problem. The assertions wrap across lines, and a typo in one copy of the filter would quietly compare the wrong set.

I'll add a small private static helper that takes an int category ID and an attribute name. It delegates to `SeedValues` with the CategoryID predicate built from `categoryID.ToString()`. I could have extended `SeedValues` with a category parameter, but it is generic over element type. Baking product-specific filtering into it would muddy its other callers. A thin wrapper keeps `SeedValues` unchanged. Switching the literal "2" to `2.ToString()` yields the same string, so the filtered sets are identical. The order of the returned values also stays in seed document order, which matters because `Assert.Equal` compares sequences positionally.

`Expand` then uses the helper for its count minus `deleted`. The two assertions in the expansion test collapse to single lines. Nothing outside this class needs to change. No new test is needed because this is a pure refactor. The existing assertions on product names, supplier IDs and category back-references should still pass, which is what verifies it.